Several preliminary flight calculations give wrong results. When filling missing flight attributes, a value the user already entered can suppress a different, empty field, so the takeoff transition altitude or the landing airport elevation stays blank. The synchronous path also reports failure when the landing runway coordinates were given. Runways headed near north (359° against 1°) are never matched. The landing air distance comes out wrong because nx is treated as m/s² instead of g. The landing meteo moment can fall back to the takeoff time. All of these should give correct values.

The attribute-filling code exists twice, once synchronous and once asynchronous. Both first record which attributes already have values, then fill only the empty ones. Two of these checks use the wrong flag. The takeoff transition altitude and level are filled only if `LandingTransitionAltitude` was empty, and `LandingAirportElevation` is filled only if `TakeoffAirportElevation` was empty. The comments in the synchronous version even spell this cross-wiring out. I want each field to be filled based on its own emptiness. So I capture `TakeoffTransitionAltitude.HasValue` and `LandingAirportElevation.HasValue` alongside the existing flags, and use them in both variants so the two paths stay identical.

The synchronous variant also returns false when both landing runway coordinates were already given, even though it has just filled other fields. Probably the caller treats false as "nothing usable" and may skip saving. Given coordinates are not a failure: the rest has been filled, and nothing about the coordinates remains to compute. So that branch returns true. Whether the caller's handling of the return value needs anything else is worth a look. I will also check how the landing runway key gets written in that case, since the test expects it.

`PathLengthByAccelerationIntegration` integrates nx twice. Its speed term adds the trapezoid of two nx samples times dt/2, but nx is recorded in g. The speed increments are therefore about ten times too small. I multiply by 9.80665 inside the step and update the summary to say that nx is in g. The order-of-evaluation trick, where the left operand reads `start_speed` before the compound assignment, stays as it is.

`TimeMeteoLanding` walks back from `LandingTime` until baro altitude is 200 above `DPBeg`. Once it goes more than 600 s before landing, it gives up and returns `_Readiness.TakeoffTime`, which is a moment far from landing and would feed takeoff-time weather into landing meteo. The sensible fallback is `LandingTime` itself, and the comment should say so.

Runway choice, both for landing and for takeoff, compares `Math.Abs(heading - heading_pos)` against a precision of 10. A course of 359 and a listed heading of 1 differ by 358 and are rejected, even though they are 2° apart. `Math.IEEERemainder(diff, 360)` maps the difference into [-180, 180], so the absolute value is the short-way angle. That is simpler than normalising both headings and handling the seam by hand. Exactly opposite headings land on ±180, which is far outside the tolerance either way. I apply the same expression in both queries.

Tests should pin each fix. For attributes, I preset the landing transition altitude, takeoff elevation and both runway coordinates, then run the sync and async loaders. The given values must survive, the takeoff transition altitude and landing elevation must come from the respective airports, and the landing runway name must be written. For headings, I use a synthetic flight flying 359° onto runways listed at 1° and expect both runways to be chosen. For the integration, I inject nx of -0.05 g for 2 s before the 10 ft point. The shortened air distance should match 0.05 × 9.80665 times the accumulated speed loss, within a tolerance. The synthetic flight generator needs a way to override recorded signals for that last test.